eSCERTS needs an assessment details screen, with child name, date of birth and coded choices for group size, partner, natural context and activity, that saves to and loads from the Assessments table. The database helper can only run SQL built as text, so user-typed values have to be quoted and escaped by hand. Saving and loading need to take values without that fragile escaping.

Today the connection class runs statements that callers build as plain strings, and the existing executeNonQuery takes only that text. Anything typed by the user has to go through escapeSingleQuotes before it is pasted inside a quoted SQL literal. The new assessment panel writes and reads a whole row of Assessments, with comma-joined code lists such as "O,S" alongside free text. Building those statements by concatenation is error-prone, and every caller would need to remember the escaping. So I want overloads that take the SQL with @name placeholders plus a params array of SqlCeParameter and add them to the command.

I'm adding an executeReader overload alongside the executeNonQuery one, because loading a row needs more than one column, which executeScalar can't return. The reader comes back open, so the caller has to close it before reusing the connection. Making parameters a params array keeps a call with no parameters valid, and overload resolution still picks the existing single-argument executeNonQuery for those calls. A test should save an assessment whose text contains a single quote, then read it back unchanged through the test database.